Invoices that come back from the accounting system without a sales tax total are silently not saved, even though the amount and the rest of the invoice data are available. Also, after one iterator query finishes, later queries in the same run may get no records processed. Both cause missing transactions in the sync, so every invoice and every query batch should be handled.

Inside the per-invoice save, qb_s_SalesTax is set from Convert.ToDecimal(inv.SalesTaxTotal.GetValue()). The comment says this read has no fallback, unlike the one used for the amount, so a missing tax value throws. That exception goes to the outer try that wraps the save, and the record is skipped. I wrap only that one assignment in its own empty catch. The tax field is then simply not written, and qb_s_BalanceRemaining, the date fields and the save still run. I don't write a zero as a default, because that would overwrite a tax value an update already holds. The fields with the 1/1/1900 marker follow the same rule of not writing missing data.

The iterator loop depends on Loop to run its first pass unconditionally. The loop ends by setting it false, and it is probably never reset before the next response is handled, so a second query would skip its first pass. I set Loop = true right after reading iteratorID. Tests should check that an invoice with no SalesTaxTotal is saved with its balance, and that two queries in a row both process their records.